When a page is renamed to the same title as another page, the control treats the two as one. Selecting the renamed tab can pick the other page, so plotted series land on the wrong page. Closing it can also remove the wrong page. Each page should be selected, plotted to and closed as itself, regardless of its title.

Today the SelectedPage setter and the page-removal method look a page up with Pages.FindIndex on Title. The comments there even admit that after a rename two pages can share a title and the first one in Pages wins. So if I rename the second page to "TSPlot-1" and then select its tab, the setter resolves to index 0. SelectedPage then returns the first page, PlotTimeSeries puts the series on it, and the close menu item removes the first page. Titles are user-editable, so they cannot serve as identity. I'll switch both lookups to Pages.IndexOf(page), which uses reference identity. The existing rule that a page not in Pages is ignored still holds, because IndexOf returns -1 for it.

The test should add two pages and rename the second to the first's title through RenameForm. It then flips the tab selection. It should assert that SelectedPage is the second page, that a plotted series lands in second.TSList, and that closing leaves only the first page with its tab selected.